The Windows frame recognizer no longer builds. The shared recognition library now uses a different vocabulary for region kinds, pricing units, observation trackers, label fields, the caliber check and the classification budget, but the recognizer still refers to the old names. The recognizer needs to match the current library while behaving exactly as before. Per-round-priced items such as ammunition must still get quantity reading. Single-cell supplemental-grid proposals in the main inventory must still be handled specially. Ambiguous one-by-two migrations must still be confirmable by OCR or by caliber.

Right now the recognizer is written against names the library no longer has. The two item observation trackers are built with a `perspectiveTolerant` argument. Quantities use a separate `CurrentQuantityObservationTracker`. Unit pricing is tested against `ItemPricingUnit.Unit`, but the enum now holds only `Item` and `Round`. The supplemental-grid rule compares against `InventoryRegionKind.OwnedInventory`, while the enum now lists `Inventory, Weapon, Attachment, Ammunition, NonItem, Unknown`. Labels are built with `IsPriced` and `AreaCells`. The caliber confirmation calls `MacV77OcrNormalizer.MatchesCaliber`. The adaptive batch limit calls `classificationBudget.EffectiveLimit`. Nearby library code has already made the same moves: the arbitrator defaults its region to `Inventory`, and the scene ownership adapter maps to `Weapon`/`Inventory`/`NonItem`. So the fix is to adopt the current names, not to add shims.

The meaning has to carry over, not just the spelling. "Unit-priced" means priced per round, so every `PricingUnit == Unit` test becomes `== ItemPricingUnit.Round`. There are five such sites: two label flags, the title-coupled `StackQuantity` condition, and the two `UsesIndependentQuantities` gates that queue `localAreaCandidates`. If any one were mapped to `Item`, quantity OCR would run on the wrong items. When `best_definition` is null, the comparison is still false, so items without a definition still get no quantity, as before.

The trackers take `textEvidenceOnly`. The classification tracker gets `false` and the local OCR tracker gets `true`, which keeps the old split. I still need to check that the library defines this flag the way the old tolerance flag behaved for those two trackers. Quantities move onto a `CurrentItemObservationTracker` built with its default arguments. I have to look at what that default is and whether the quantity update and eviction calls still match its API. The same goes for `IsAmmunition(name, caliberKey)`, which takes over from the caliber match, and for `TakeCount`, which takes over from `EffectiveLimit`. I'll check each one's signature rather than assume it.

For the region rule I'm choosing `Inventory` over `Unknown`. `Unknown` is documented as a region whose use is not known and which constrains no item kind. That is not the owned main inventory, so matching it would widen the supplemental-grid branch. The label record fields become `UsesUnitPrice` and `OccupiedCells`. I'll confirm that the record and everything that reads those fields use the same names, probably the overlay and pricing code.

One alternative is to keep obsolete aliases in the library, such as an `ItemPricingUnit.Unit` or an `OwnedInventory` value. I'm rejecting that because it would bring back the ambiguity the library has just removed, and `Unit` next to `Item` and `Round` would be confusing. A straight rename in the consumer keeps one vocabulary.

Tests should pin down the following:
- In title-coupled mode, a Round-priced item with local OCR gets its quantity as `StackQuantity`, and an Item-priced item gets null.
- In independent mode, only Round-priced labels are queued for quantity patching, from both the OCR path and the classification path.
- A supplemental-grid single-cell candidate in an `Inventory` region takes the special branch, and one in `Unknown` or `Weapon` does not.
- An ambiguous one-by-two migration is kept when the classifier's best ammunition name matches the OCR caliber, and dropped otherwise.
- With the adaptive budget on, the batch count still comes from `MaximumNewClassificationsPerFrame` and the classifier's scheduling batch size.